A mapping list with no entries fails to read back: it is written as an empty "Mappings" element, and reading that fails or goes wrong. A fast-input data set's entity type names are also not checked across a save and reload. Empty lists should round-trip cleanly, and tests should guard both behaviours.

ListOfMappings.ReadXml calls ReadStartElement("Mappings") and then loops while the reader sits on an "IEntityTypeMapping" start element. When the list is empty, the serializer writes a self-closing element. ReadStartElement consumes it, and there is no end tag for the rest of the method to read, so deserializing an empty list probably throws or reads past its own element. The fix belongs in ReadXml: record reader.IsEmptyElement before the start element is read, and return right after it when it was empty. The writer can keep producing the short form. To pin this down, I build an XmlSerializer for global::SynoLio.ListOfMappings with the root name "Mappings", which is the element ReadXml expects. The test serializes an empty list to a string, deserializes it, and asserts the result is empty.

I also extend the existing data-set test so that persistence is covered, not only the in-memory EntityTypeNames. The data set holding the "Tank" and "Pump" tables is written to a temp file and read back twice, once through ReadData and once through ReadXLSData. Both reloaded sets must list "Pump" and "Tank". I compare the names sorted, so table order does not matter.